When the player wanders around for a while after waking up instead of following the narrator, nothing happens. We need an impatience reaction. Once the player has covered enough horizontal ground, the narrator's impatience event should fire once, and the moving wall should shift toward the player once.

The fixed update already runs gravity, jump and movement, and the class holds the flags _shouldStartCountingSteps and _shouldStopCountingSteps. The wake-up sequence sets the start flag, but nothing uses it yet to accumulate distance. I'll add a step counter that runs after ApplyMovement each physics tick. It adds the horizontal speed of _charController.velocity times Time.fixedDeltaTime to _stepsCount, so jumping and falling don't count. When the total passes _stepsThreshold, it raises OnPlayerImpatientActivity and moves the wall.

I'm reusing _shouldStopCountingSteps rather than adding a new flag. The "Fiesty Dialogue" trigger probably sets the same flag, so either path stops counting and the impatience event fires at most once. _wallMovedTowardsPlayer guards MoveWallTowardsPlayer in case something else has already moved the wall. A test should check several things. Nothing accumulates before wake-up. Walking past the threshold raises the event exactly once and moves the wall once. Entering the Fiesty trigger first prevents the event.